The helper behind the "Third-party notices" button is called ProcessFolder, yet all it does is open a folder in Explorer. The name suggests it processes files, which misleads anyone reading or maintaining the Studio window. Give it a name that says what it does, with no change in behaviour.

In Studio, the "Third-party notices" button calls a private static helper, ProcessFolder, and passes "licenses". Its own comment says the folder path goes through ArgumentList without the shell, so a path with spaces reaches Explorer as a single argument. So the method only opens a folder in Explorer. In an app that processes photos and videos, "Process" suggests it transforms media, and that is the confusion I want to remove. OpenFolder matches what the method does and what its comment describes.

This is a rename only. The method body and the comment stay as they are, and the button still passes "licenses". Because the method is private, its callers can only be inside Studio. I still need to search the file for any other ProcessFolder calls and update them, or it won't compile. There is no runtime behaviour to test beyond the button still opening the licenses folder.